When real-time refresh is toggled with the checkbox in the map editor, the random-color thematic panel ignores the new setting while every other thematic panel follows it. The random-color panel should honor the real-time refresh choice like the others, so previews update consistently.

The checkEdit1 handler pushes the checked state to each thematic UI object that exists: grdTHUI, singleTHUI, clr4THUI, rsRangeTHUI, rsUniqueTHUI, rsRGBTHUI and probably more, each guarded by a null check and calling SetRTRefresh. randTHUI is missing from this chain. So when the user changes real-time refresh while the random-color panel is open, that panel keeps whatever state it had. I still need to confirm that randTHUI's type actually exposes SetRTRefresh with the same bool signature. I also need to look at whether it reads the checkbox state when it is created, as the others probably do.

The fix is one more guarded call in the same list. It follows the existing pattern and does not refactor into a shared interface loop. That keeps the change small. The null guard covers the case where the random panel has not been created yet. A test should toggle the checkbox with the random panel open and confirm that its refresh flag follows. It should also toggle with no random panel open and confirm nothing throws.